In the Exchange module's price-import condition summary, the local variables make the logic hard to follow. The two invert flags and the two key lists are named `invert`/`invert2` and `keyVals2`/`key2Values`. Pricelist keys sit in a variable with a "2" suffix, and the second flag belongs to currencies. That makes it easy to pair the wrong flag or list with the wrong object type when editing this code. I want these locals to say which of pricelists or currencies they hold, with the method's behaviour left exactly as it is.

The method reads the condition's key groups from `jskeys`. The layout rule, stated in the comment, is that a lone group may be pricelists or currencies, and a second group is always currencies. If the first group's name, upper-cased, equals "PRICELIST", its `Not` flag goes into `invert` and its values into `keyVals2`. Otherwise its flag goes into `invert2` and its values into `key2Values`. When there is a second group, it overwrites `invert2` and `key2Values`. Later, `keyVals2` is converted using the PRICELIST object type into `plKeyValues`, and `key2Values` using the CURRENCY type into `currKeyValues`. `!invert` then guards the "jen " prefix for the pricelist text, and `!invert2` guards it for the currency text.

Nothing here is functionally wrong. The trouble is that the names point the wrong way: `keyVals2` holds pricelists, and `key2Values` holds currencies. Each flag's meaning can only be learned by tracing assignments. A name-driven edit could easily swap the pricelist and currency paths.

I'll rename to `invertPriceLists`/`invertCurrencies` and `priceListKeys`/`currencyKeys`, matching the roles already implied by `plKeyValues` and `currKeyValues`. I'm considering whether to also fold `keyVals` away or restructure the group detection. I'll leave those alone, because the purpose is readability with no behavioural risk. The branching, the overwrite by a second group, the null and count checks, and the per-type `getISObjectCodeOrName` conversions all stay exactly as written. The "jen " prefix and the truncation thresholds of two and three names also stay untouched. Every use of the four locals has to be renamed consistently, including the two uses further down in the text-building part. These are locals, so nothing outside the method needs to change.

There are no new edge cases, but a test should pin the existing mapping so the rename can't hide a swap. Four cases need to be covered:
- A lone PRICELIST group with `Not` set should yield a pricelist text without "jen ".
- A lone non-pricelist group should be treated as currencies.
- Two groups should put the second group's values and flag into the currency text.
- A second group should override a currency flag taken from the first group.